The SATA receiver test procedures no longer build against the current ValiFrame base library. Several namespaces and enum members they depend on have been renamed or consolidated: the Services namespace, the UnitType members for seconds and unit interval, the SATA generation enum values, the data-rate enum values, and a few others. Each procedure file in the SATA product now references names that no longer exist. They need to follow the library's current names so the product builds again. The behaviour must stay the same: the same default test durations per generation, the same jitter limits and the same units.

This file sets up a SATA receiver jitter procedure. In the constructor it creates m_IntegrationTime as a VFValue with a 1200-second default and a range of 1 to 3600. It then overrides the default by generation: 600 seconds for Sata1, 300 for Sata2, and, according to the comment, 150 otherwise. Later it builds m_SinusoidalJitter and m_TotalJitter. The SJ ceiling comes from GetMaxSJ against the RJ maximum limit. The TJ ceiling is the SJ ceiling plus the RJ maximum plus IsiLevelUI. Both sit in the data generator category. There are two such construction sites in the file.

The problem is purely about naming. The base library now uses UnitType.Second instead of Seconds, and UnitType.UnitInterval instead of Unit_Interval. The generation enum values are GenerationE.Gen1 and Gen2 rather than Sata1 and Sata2. The file also imports TelbeRen.ValiFrame.Base.DataTable and TelbeRen.ValiFrame.Instruments.Pattern, and those namespaces probably no longer hold anything this file needs. What it needs now lives under TelbeRen.ValiFrame.Base.Services. Across the product's files the same concept was spelled in different ways (Unit_Interval, Ui, UIpp; Sata1, SataGen1). It looks like the library settled on one canonical spelling, and each caller has to follow.

I'll swap the old names for the new ones in place and add using directives for Base.Services, plus an alias Services for the same namespace. I'm adding the alias to match the sibling ReceiverLogoTest file. It probably also helps where a type name would otherwise clash with the namespace name. I could add local type aliases or a compatibility shim that maps the old enum names to the new ones. That would keep stale names alive, and it would hide the rename in exactly the places other files are already moving away from. Doing the direct rename keeps this file consistent with its siblings, which use the same UnitType.UnitInterval and GenerationE.Gen1/Gen2 spellings.

Edge cases come down to behaviour preservation. The if/else-if chain on SataGeneration has to keep mapping Gen1 to 600 and Gen2 to 300, with the remaining branch still covering everything else. I need to confirm that Gen1 and Gen2 really correspond to the old Sata1 and Sata2 and not, say, to shifted ordinals. I also have to check that UnitType.Second and UnitType.UnitInterval format and scale the same way as before. If UnitInterval also absorbed the old peak-to-peak variant (UIpp) used elsewhere, displayed units might change, and that's worth a look. Dropping the Pattern and DataTable usings is only safe if nothing in the parts of the file I'm not editing still uses a type from them. The compiler will tell me, but I should check before committing to the removal.

Other files in the SataProduct namespace need the same treatment. ReceiverLogoTest uses DataRateE values and GenerationE.SataGen* cases, and the voltage-sweep procedures use UnitType.VoltagePP and AlgorithmE.Linear. Some files also use ProcedureResultType.Succeded and the old UserInteraction namespace. Those all move to the library's current names, but they belong to their own files. Here I only touch what this file references.

For tests, I want the project to compile first of all. Beyond that, a check should construct the procedure for each generation and assert the integration-time default: 600 for Gen1, 300 for Gen2, 150 for any later generation. It should also assert that the sinusoidal and total jitter values report the unit-interval unit. And it should confirm that the total jitter maximum still equals the SJ maximum plus the RJ maximum plus IsiLevelUI.